The log-processing service has several small readability problems that make it harder to maintain. The top-N insert routines compare the row count against a bare literal instead of the limit they just set, so changing the limit in one place would silently go wrong. The entry-insert routine uses unclear names for the country and error-flag values, including a pointless temporary copy. The status writer has an if/else whose two branches are identical. I want this tidied up so the code reads clearly, with no change in behaviour or database output.

Each of the top-N routines (insertTopPages, insertTopNonPages, insertTopErrors, insertTopSEs, insertTopCountries, insertTopOSs, insertTopBrowsers) sets an int `no` to 10 and then checks `tops.Rows.Count < 10` before clamping `no` to the row count. The literal 10 appears twice, so the check and the limit can drift apart. If someone later changes `no` to 20 and misses the comparison, a table with 15 rows would not be clamped, and the loop would still run to 20. That would index past the end of the table, and the rule is clearer if the comparison reads against `no` itself: use at most `no` rows, fewer if the table is shorter. With `no` still at 10 the result is the same in every routine, and a table with no rows still gives zero loop iterations.

I considered pulling the limit into a shared constant or a helper method, since the same clamp appears seven times. But that would add a new name and reshape seven methods for what is only a readability fix. Comparing against the local `no` gets rid of the duplicated literal in each routine without adding anything new. Each routine keeps its own local limit, and later unifying them is a separate decision.

In the entry-insert routine, the result of getCountry(cip, domain) goes into `tmp` and is then copied into `sCountry`. Nothing else touches `tmp` between the two lines that I can see. Assigning straight to a single local named `country`, which matches the `@country` parameter and the column it fills, removes that indirection. The error flag `erro` is set to 1 when the status code's string form starts with "4" or "5". It is really a yes/no value written into `[is_error]`, so `iserror` reads better next to `ispage`. The comment just above it mentions the variable by name, so that comment has to change too, or it will point at a variable that no longer exists. The INSERT text concatenates the flag directly into the SQL, so that spot must be renamed along with the declaration and the assignment. So must the `@country` AddWithValue call. I am keeping the int type and the concatenation exactly as they are; changing how the SQL is built is out of scope.

The status writer that writes processing.dat branches on `this.running` and calls `f.WriteLine(status)` in both branches. The condition has no effect, so collapsing the branches into one unconditional WriteLine leaves behaviour identical. The Flush, the catch block and the StreamWriter creation stay as they are.

The other thing to verify is that `tmp`, `sCountry` and `erro` are locals of this method only and aren't used further down in it. If any later line still uses them, the rename would fail to compile. I'll do a search for the old names to confirm.

For testing, the useful checks are about behaviour being preserved. For each top-N routine, a table with fewer than ten rows should produce exactly that many inserts, and one with more than ten should produce ten. For the entry insert, a 404 and a 503 line should store is_error = 1, and a 302 line should store 0. The country column should match whatever getCountry returns for the client IP. processing.dat should contain the status string whether or not the service is running.